The department filter settings (FilterBy, mDeptFilter, ShowBelowMin) and many other front-end options, such as service and gateway URLs, terminal ID, processors and receipt or logout behaviour, are application-scoped and read-only. The program can't change or keep them at runtime. Users need to adjust these from within the app and have their choices remembered.

Today FilterBy, mDeptFilter and ShowBelowMin in the Helper_Classes settings class carry ApplicationScopedSettingAttribute and expose only getters. With the .NET settings provider, application-scoped values come from the app config as read-only, so there is no setter to assign through and nothing for Save() to write back. I'm switching each one to UserScopedSettingAttribute and adding a setter that writes this["Name"]. I'm not wrapping these in a custom store, because ApplicationSettingsBase already persists user-scoped values per user. The defaults stay the same ("Department", "False"). mDeptFilter has no default, so its first read probably returns null and callers should handle that.

The same conversion applies to the FrontEnd.Settings classes and the main FrontEnd settings. The matching .settings and app.config entries also need to move from applicationSettings to userSettings, or the values in config won't be picked up. A test should set FilterBy, mDeptFilter and ShowBelowMin, call Save, reload, and confirm the values come back.